In the skin-drawing code that paints the window border, the brush used to tile the top edge has a name that does not describe what it is for. The name gives no hint that the brush tiles the `top` image. Readers of this painting routine have to work out what it does. The name should say plainly which border piece the brush fills, so the routine reads clearly next to the corner drawing around it. Painting must not change.

The routine draws the `leftTop` and `rightTop` corners. It then builds a `TextureBrush` from the `top` image and fills a temporary bitmap `bmpT` the width of the gap between the corners. It copies that bitmap into `rectT` and disposes `gT`, `bmpT` and the brush. The bottom corners are drawn next. The brush variable is called `ferroBrush`. That name is unclear and says nothing about the `top` texture it wraps. The other locals here follow the piece they belong to, such as `rectT`, `bmpT` and `gT`. The brush should match them, so I'm renaming it `topBrush`.

The variable is local, so the rename stays inside this block. Only its declaration, the `FillRectangle` call and the `Dispose` call use it. Nothing outside the method can depend on it. I'm leaving the dispose order and the sizes as they are. The bottom-right corner is placed using `leftButtom.Width`, which looks odd, but that is not part of this cleanup. Since drawing should come out identical, a manual check that the top border still tiles between the corners is enough. No new test is needed.